Several scripts use terse, clipped local names such as `scal`, `as1` and `g1` that say nothing about what the value holds. This makes the enemy flip code and the popup and shop code harder to read. The names should be descriptive, and behaviour must stay exactly the same.

In the Walrus class, the turn method calls UpdateFlip, plays "turn", then copies the animator object's localScale into a local named `scal`. It sets x to mDirection * -1.6f and writes it back. UpdateFlip does the same with +1.6f. The name `scal` is a clipped form of "scale" with no meaning of its own. The Snake, Moloch and Scorpion enemies have the same pattern with 1.5f. Other scripts have names like `as1`, `g2` and `s2` in the same spirit. So I'm doing a naming pass across the project, and here the local just becomes `scale`.

Inside these methods, `scale` doesn't clash with any other local. Because the Vector3 is a struct copy that gets assigned back, the rename can't change anything at runtime. I'm leaving the 1.6f factors and the comment alone. This is a rename only, so no new test is needed. The check is simply that the project compiles and that the walrus still mirrors during its turn and faces the right way once it walks again.